The cell-color callbacks name their Pen parameter as if it were a brush, and the same codebase has other unclear names (e.g. A_0, param0, dw, "Exisiting"). This misleads readers about what type the callback receives. Parameter and member names should be accurate and descriptive, with no behaviour change.

PeriodsGridGetCellColor in this form receives a System.Drawing.Pen by ref and passes it straight on to mState.PeriodsGridGetCellColor along with the font. The parameter is called ABrush, though, which suggests a Brush. That name probably comes from the OnGetCellColorEvent delegate in VarCom10, which declares the same misnamed Pen parameter. The handlers that match that delegate, such as GridGetCellColor and TransactionTypesGridGetCellColor, and the state methods they forward to, repeat the wrong name. I want the name to match the type. So I rename it to APen here, in the delegate and in each handler, and to aPen in the state methods. That keeps the existing A-prefix style for event parameters.

Parameter names have no effect on delegate binding in C#, so this is a rename only. Callers still pass the value by ref positionally, and that does not change. Since I'm already touching these files, I also clean up other unclear names nearby. A_0 becomes disposing in the Dispose overrides and state in SetSpecialReserveTransactionsState, mExisitingTypeEnumStringList becomes mExistingTypeEnumStringList, dw becomes DisposeComponents, and the param0/param1 handler arguments get real names. No new test is needed. The build passing and the cells keeping their current colors are enough to confirm it.